The UI hard-codes game limits that are defined elsewhere. The ember cap appears as 100, the regeneration interval as 300 seconds, the character level cap as 30 and the weapon level cap as 10. This shows up in the top bar, in the next-ember countdown, in the character detail panel and in the smoke-test refill. If anyone retunes the economy or the progression caps, the screens will show wrong maximums and a countdown that disagrees with real regeneration. The UI should always show the values the game actually enforces.

Several places in the UI code carry their own copies of numbers that belong to the game rules. `EmberTimer` hides the countdown once `save.Embers >= 100`. It computes the next ember as the stored `EmberTicks` plus 300 seconds. The top bar prints the embers followed by a literal "/100". The character panel prints the level against "/30" and the weapon level against "/10". The smoke routine that loops over characters refills `save.Embers = 100` before each 1-2 fight, so every character can pay for the stage.

None of these literals is tied to the values the economy and character services actually use. That is the whole problem. Today they probably match, but they only match by coincidence. Suppose someone changes the regeneration interval. The countdown would then tick toward a moment that is not when an ember really arrives. Suppose someone raises the cap. The bar would print "120/100", and the timer would disappear early, even though embers are still regenerating.

The fix is to read the limits from their owners. The ember cap and seconds-per-ember come from `Economy.MaxEmbers` and `Economy.SecondsPerEmber`. The level caps come from `CharacterData.MaxLevel` and `CharacterData.MaxWeaponLevel`. I expect these already exist, because the regeneration and upgrade logic needs them. I still need to confirm that each is a public, accessible member of a type compatible with the uses here. `AddSeconds` takes a double, so an int or a float interval is fine. I could define local constants in the UI class instead. That would only move the duplication, not remove it, so I'm using the shared members.

For the smoke test, refilling to the cap rather than to a fixed 100 keeps the intent: a full wallet. It also keeps the test valid if the cap is lowered below what 100 would assume. I must check one thing: whatever code consumes embers may clamp values above the cap. If so, writing exactly the cap is the correct refill anyway.

Edge cases in the timer stay the same. At or above the cap it still returns an empty string. With no stored tick (`EmberTicks == 0`) it still shows nothing. The remaining time is still clamped at zero with `Math.Max`. The string concatenations stay safe, because an int or float constant concatenates into the labels just as the literals did. The surrounding comments refer to "100" and "300 s" as illustrations; I'll reread them so they don't mislead.

A test should pin a few things down. The top bar label should end its ember section with "/" followed by the economy cap. The countdown should equal the stored tick plus the configured interval minus now, and it should disappear exactly when embers reach the cap. The character panel should print the level and weapon caps from the character data. Ideally the test temporarily uses a different cap or interval and checks that the HUD follows it, rather than only checking the current numbers. The smoke run should still complete the 1-2 fight for every selectable character after the refill.